The patient maintenance form has several faults. It accepts a weight of zero as valid. After a failed save it can still report success. When an existing patient's modification fails, it hands back an ID anyway. And it wipes out a date of birth the user has already typed by resetting the box to the date-pattern placeholder. Saving a patient should succeed only when the data is valid and the save actually happened. Entered dates should stay as typed.

Weight validation only checks that `tbWeight.Text` parses as a float, so "0" passes. I also flag a parsed value of zero as invalid, which shows `imgWeight` and appends the weight message like any other bad input. In the save path, `success` is never set from the result of `Save(out PatientId)`, so a save that returns no ID still goes through the success path. I set `success` from whether `PatientId` is non-empty. That depends on `Save` giving back an empty ID on failure. In the updating branch, `PatientId` is assigned from `objPatient.PatientId` before `Modify()` runs, so a failed modify still returns the ID. I move the assignment inside the successful `Modify()` block. I still need to check that `PatientId` starts out empty on every failure path, including the insert branch.

For the DOB box, the code finds `PART_TextBox` and writes `_currentDateFormat` into it whenever the box exists, which overwrites real input. I only write the placeholder when the box is empty or holds just the pattern. That builds on the Replace the other handlers rely on and adds a trim, so the pattern with extra spaces also counts as empty here.

Tests should cover these cases: a weight of zero is rejected; a failed modify leaves `PatientId` empty and the form reports failure; an existing DOB survives the handler; an empty box gets the placeholder.